In the auto-hide window's tab strip, tab buttons are laid out without regard to where the right-side pin/menu button actually sits. Tabs can therefore run under or past that button. Both the main layout path and the later layout pass after the menu is cleared should keep tabs within the space before that button.

The layout code sets `tc._buttonR.Direction` according to dock side and then starts computing each tab button's position. Later, in a second pass, it calls `tc.ClearMenu()` and computes positions again, tracking whether an end position has been reached. Both passes use `maxRightPoint` for horizontal strips and `maxBottomPoint` for vertical ones as the limit. Neither pass resets those limits from the current position of `_buttonR`, so the bound may be stale or unrelated to where the button actually is, and tabs can overlap it.

My fix is to assign the limit right before each positioning loop. When `horizontal > 0`, `maxRightPoint` becomes `tc._buttonR.Left`. Otherwise `maxBottomPoint` becomes `tc._buttonR.Top`. I do this in both places rather than once up front, because the button's direction and position are settled just before each pass. I still need to confirm that `_buttonR` has already been moved into place at those points. A test should place many tabs on each dock side and check that none extends past the button's left or top edge.